The fake API the UI tests talk to answers requests one at a time on a single loop. A request that stalls holds up all the others, and a request that fails, for instance because its client went away, can end the loop. Empty answers can also corrupt the next reply on the same connection. Now that the app's pages fire several requests at once, the server must answer each request independently and correctly.

Right now `LoopAsync` awaits `GetContextAsync` and then reads the body, records the request, looks up the primed answer and writes it, all inline, before it takes the next context. So one slow handler blocks every later request. An exception while handling, such as a broken pipe from a client that gave up, escapes the loop and probably faults its task, and the server stops answering. The response also never sets a length, so it goes out chunked. When the answer is empty, as the default 404 "" is, the empty write seems to end the body early. The terminator that follows then lands in front of the next answer on that keep-alive connection.

I'll make the loop only accept contexts and hand each one to its own `AnswerAsync` via `Task.Run`. A failed `GetContextAsync` won't return any more; the loop keeps going while `_listener.IsListening`, so `Dispose` closing the listener still ends it. I considered keeping the loop serial and just catching errors, but a request that never finishes would still block everything. In `AnswerAsync` I'll set `ContentLength64` from the byte count, and on any failure call `Response.Abort()` so a half-written answer is dropped, not left hanging. `Requests` is already a queue that gets `Enqueue`, so it probably tolerates concurrent writers, but that needs a check. Tests should pin down three things: two overlapping requests both get answered, an aborted client doesn't stop later answers, and an empty 404 followed by another request on the same connection returns the right body.